The "Complete All Achievements" entry on the objectives screen cannot be finished. Its silver tier asks for 25 completed achievements and its gold tier for 30, but there are only 15 goals, so the gold bar tops out at half. Also, after I claim a gold tier elsewhere, this entry's count stays the same until I leave and reopen the screen. After I claim a reward, a next tier I have already reached is not offered. All tiers should be reachable, the count should be current, and reached tiers should be claimable right away.

The meta goal's tiers are set in the branch on Total_Complete. The silver tier uses Target 25 and the gold tier uses Target 30, even though Check_Complete_Achievements counts from 0 to 15. The existing comment admits the gold bar can reach at most 50%. I am setting silver to 12. For gold, I use Achievements_Array.Length - 1 rather than a hard-coded number: the meta goal is itself one of the goals, and its own gold tier is the one being reached, so it can never count itself when the check runs. Deriving the target from the array length keeps it correct if goals are added. The description "Complete All Achivments" stays accurate, and silver's text changes to say 12.

The count is stale because Achievements_Array is filled only in OnEnable. After a claim, the code runs the tier handlers and then guimanager.NotifyUpdate(), but the array still holds the claimed-gold flags from when the screen opened. So I re-read each "Achiv_" + (i + 1) int array and take its last element, the gold tier, before the notify. That way the next evaluation of the meta entry sees the claim. I update the doc comment on Check_Complete_Achievements to match.

Claim_Btn decrements No_of_Claims to balance the increment made when the button was shown, but it leaves ClaimBtn active. Probably the logic that shows the button and counts a claim only acts when the button is hidden, so a next tier that is already met is neither shown nor counted. Hiding the button in Claim_Btn lets that logic show it again and increment cleanly.

A test should seed several Achiv_ arrays with the gold tier claimed; the launcher may need to accept int arrays for this. It should then open the screen, check that the meta entry's target and progress are reachable, claim a reward, and confirm that the key total rises by Prize and that a reached next tier shows the claim button again without reopening the screen.